In Element.DisplayElementAndMaterial, the local variable holding gear field 11 has an unclear name, `eigen`, that hides its role. It is the element base used to compute ElementID. Give it a descriptive name so the lookup formula reads clearly. Behaviour should stay exactly the same.

DisplayElementAndMaterial reads field 11 of the current gear row, AF.Sys.Gear[GearID][11], and stores it in a local called `eigen`. It then clamps the element choice: negative becomes 5, and some upper case becomes 0. It computes ElementID as 1001 + (eigen-1) * 6 + choice. The comment above that line already explains that each base owns six element entries starting at 1001. The variable name does not match that explanation, so a reader has to connect "eigen" to "base" on their own. Renaming it to `elementBase` lets the code and the comment use the same word.

This is a pure local rename. The variable is declared and used only inside this method, so nothing outside it has to change, and the parse, the clamping and the arithmetic stay the same. There is no new behaviour to test. At most, a check that base 2 with choice 3 still gives 1010, as the comment states, confirms the rename changed nothing.